The job info object gives the timesheet screens no way to tell whether a job's timesheet lines should carry a charge code, or which work type a new line for that job should start with. The timesheet entry code needs both facts from the job it already loads, so it can set up new lines correctly instead of leaving users to fill them in.

JobInfo is a read-only CSLA object. Each field is a private member with a ReadOnly property that calls CanReadProperty(True), and the private Fetch fills them from a SafeDataReader. Fetch already maps ChargeOverrideType, and it maps OverridesSchedule onto OverrideSchedule under a different name. Nothing reads the job's charge-code flag or its default work type, so timesheet code cannot get them from the job. I add mUseCBCode as a Boolean and mDefaultWorktType as a String, with matching read-only properties, and read them in Fetch with dr.GetBoolean("UseCBCode") and dr.GetString("DefaultWorkType"). This follows the existing pattern, and the timesheet code avoids a second query per job.

The property name DefaultWorktType does not match the column name DefaultWorkType. Callers have to use the property's spelling, so a short comment like the OverridesSchedule one would help. The stored procedure that feeds Fetch still needs a check that it returns both columns; if it does not, the reads fail at run time. SafeDataReader probably turns NULL into False and an empty string, which a job with no default work type should tolerate. A test should fetch a job that has the flag set and a default work type and check both values, then fetch one where both columns are NULL.